COGO points ignore the colour and style they are given. The Create overload that takes a colour and a style drops both, and AeccPoint_SetColor and AeccPoint_SetStyle do nothing. Points come out with default colour and linetype while curves get the ones requested. Alignment and corridor creation also return an empty id without creating anything.

Points should take a Win32 colour and a style code the same way curves do, whether at creation or afterwards. Alignments and corridors should be created with their name and layer, and the layer should be added if it is missing. An id that names no point should change nothing.

Right now the colour/style Create overload in AeccPoint adds the point, sets its name and returns the ObjectID as a decimal string, and the color and style parameters go unused. SetColor and SetStyle are bare returns. GetPointNumberAsString resolves the id through HandleToObjectId and ObjectIdToObject and reads Number. The other Create has the layer lookup written inline: it scans the document's layers and adds layer_name if it is missing, then assigns point.Layer. That ordering matters because the layer has to exist before it is assigned.

For colour and style I want the point to behave like a curve. SetColor turns the Win32 value into a System.Drawing.Color with Conversions.ConvertFromWin32Color, builds an AcadAcCmColor with SetRGB and assigns it to point.TrueColor, which is the conversion Polyline.SetColor uses for curves. For SetStyle I map the code with Polyline.LineTypeToString. I open the LinetypeTable for write in the session's database and use the name if it is already there. Otherwise I ask Polyline.CreateStandardLineStyle to make it in session.CurrentTransaction. Linetype is assigned only when the record exists or creation returns a non-null id, so style 0 leaves the linetype alone. Reusing the Polyline helpers keeps the linetype names and colour handling identical for points and curves. The Create overload then calls SetColor and SetStyle on the new id, so there is one code path for creating and for changing a point.

SetColor, SetStyle and GetPointNumberAsString each need to turn an id into a point, so I move that into a private GetPoint. When ObjectIdToObject gives back null, GetPoint throws an ArgumentException naming the id rather than handing a null on. The bad-id case needs care. Any non-numeric text becomes 0, so an id that names no point has to fail before anything is written. In SetStyle, GetPoint runs before the linetype table is touched, so an unknown id never creates a linetype record as a side effect. The API layer probably catches the exception and returns an empty string, the way its other wrappers do, but I still need to check that.

Alignments and corridors need the same "add the layer if missing" step, so I pull the scan out of Create into an internal static AddLayer(IAeccDocument, string). The point Create calls it and then assigns the layer. The new Alignment.Create and Corridor.Create call AeccPoint.AddLayer after adding the object and before setting its Layer. Besides that, the PellaNex wrappers for Alignment_Create and Corridor_Create have to call the plugin instead of returning an empty string. The plugin interface probably needs the matching methods too.

The tests should fix the colour byte order. A Win32 value of 0x0000FF has to read back as red 255, and 0x00FF8040 as red 0x40, green 0x80, blue 0xFF. The colour/style Create with style 1 should give the dashed linetype. After style 2 then style 0, the point should keep the dotted linetype and the table should contain that record. For an unknown id, SetColor and SetStyle must leave the linetype record count unchanged, the real point's TrueColor must still be unset, and GetPointNumberAsString must return an empty string. For alignments and corridors, the test should check the name and layer of each object and that the layer table now has the layer.

One thing I can't settle here is whether reading TrueColor on a point that has never been coloured really returns null, which the unknown-id test relies on. I need to confirm that on a live drawing.